The comments in the battery settings dialog describe the wrong units for the charge times. They say the model holds minutes and the editors show hours, but the model holds seconds, the way the simulation counts them, and the editors show minutes. Anyone reading the dialog code would come away thinking a stored 90 means an hour and a half. The comments should state the real units and give an example that matches, so the divide and multiply by 60 read correctly.

The dialog binds the float and charge voltages read-only with DataSourceUpdateMode.Never. SetOsgValues fills numericChargeTime1 to 3 from a.Batterie.Lade1 to Lade3, each divided by 60.0. SaveChanges writes them back multiplied by 60. The arithmetic is a plain factor of 60 in both directions, so it fits hours to minutes just as well as minutes to seconds. Only the comments pick a pair of units, and the pair they pick, minutes in the model and hours in the editor, is wrong. The charge times are seconds because that is how the simulation counts them, so the editors are really showing minutes.

I am leaving the code alone. The conversion is correct and any change to the values would shift every stored charge time. The fix is to reword three comments: the binding note, the note in SetOsgValues, and the note in SaveChanges. The example has to change with them. "90 minutes appears as 1.5" becomes "90 seconds appears as 1.5", while "1.5 is stored as 90" stays true as written and now reads as minutes to seconds. Because the same factor appears in both methods, the comments should keep naming each other so the round trip stays obvious.

I still need to check whatever the user actually sees beside these editors. That includes the unit labels and tooltips set up elsewhere in the form, and any help text. If those say hours they now contradict the comments, and the user would misread the values. The simulation side that consumes Lade1 to Lade3 deserves a look too, to confirm it really treats them as seconds. A test should round-trip a value such as 90 through SetOsgValues and SaveChanges and confirm it comes back as 90 with the editor showing 1.5.